The report does not keep up with pupil selection. When I pick or change pupils in the pupil list, the report keeps showing whatever it last worked out, and switching between the whole class and chosen pupils does not refresh it either. I want the report to follow the pupil selection and the whole-class choice as they change. That should happen only once I have actually started reporting, and it should stop after the reports are cleared, so that just picking pupils to log behaviours does not run reports I never asked for.

Today the pupil list's SendSelectedStudents hands the selected pupils and their class only to the behaviour view model. The report gets its class through the class list, which it tells the date range and the WholeClass flag through SendReportMessage. Nothing tells the report when the pupil selection changes. The WholeClass setter sends the message with code 2 but never fetches a report itself. So the report goes stale whenever the selection or that toggle changes.

My plan is for SendSelectedStudents to send the same Tuple of pupils and Class to IReportViewModel as well, and for the WholeClass setter to call GetReportFireAndForget after it sends its message. The catch is that pupil selection changes all the time while behaviours are being logged. If every change reaches the report, GetReportAsync would run, set IsBusy and fill the charts even when nobody opened a report. I could check whether the report view is visible, but the view model has no clean way to know that. Instead I'll use a private _isReporting flag. SendReportMessage sets it, since that is the report's first contact with the class list. ClearReports resets it. GetReportAsync returns early unless the flag is set and SelectedClass is not null. This gives the rule the class summary describes: follow from the first message until the reports are cleared.

Edge cases: toggling WholeClass sets the flag through SendReportMessage before the fetch, so a toggle always reports, provided a class is selected. After ClearReports, incoming pupil messages must do nothing until a new report message goes out. The handler that receives the pupil Tuple probably already triggers a fetch, but I still need to check that. A test should show that pupil messages produce no report before any report message or after ClearReports, and do produce one in between, and that changing WholeClass fetches a report.